Disposing the COM event provider for the core events does nothing except suppress finalization. Every sink stays advised and the connection point is never released, unless each subscriber removes its own handler. Disposing should fully disconnect from the COM source so that callbacks stop and the COM reference is freed.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment says outright that sinks are not unadvised. Any sink helper left in m_aEventSinkHelpers keeps its cookie registered on m_ConnectionPoint. The connection point's RCW is also held until the GC gets to it, so events can keep arriving after the owner thinks it has torn things down. Relying on every subscriber to unsubscribe is fragile.

I'll make Dispose unadvise each remaining helper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields. I'll do this under Monitor.Enter(this) with the exit in a finally, which is probably the same locking the add/remove paths use, so it can't race with a handler being added or removed. The null check on m_ConnectionPoint makes a second Dispose a no-op. After Dispose, the add and remove paths will see a null connection point, and they still need a look to confirm they handle that. A test should check that each advised cookie gets unadvised exactly once, that the connection point is released, and that calling Dispose twice does not throw.